Size limits for reading settings JSON and .cube lookup tables are written as literal byte counts at each call site, and the same settings limit is repeated in more than one file. I want each limit defined once, so the places that read the same kind of file cannot drift apart.

Today the settings reader in LightGreen.Presets calls SafeFile.ReadText with 4L << 20, which is 4,194,304 bytes. The JsonFile class elsewhere passes the same value spelled as 4194304L. ReadCube calls SafeFile.OpenText with 96L << 20, which is 100,663,296 bytes. Each call site carries its own number, and the nearby comments restate that number. If someone edits one copy of the settings limit and not the other, the two JSON paths quietly start enforcing different caps. A shared local constant in each file would not prevent that, because there would still be two definitions.

So I'll put named limits on SafeFile itself, MaxSettingsBytes and MaxCubeBytes, since SafeFile already owns reading with a limit, and pass those names at all three sites. The values have to stay the same: 4L << 20 and 96L << 20. The comments that quote the byte counts should then refer to the constants rather than to literals. A test should check that both constants keep those exact values and that a settings file just over the settings limit is still refused.